The field menu items each report "field is absent" and "which control do I open" under their own names: GetTypeKey and IsMissingAxis for the X-axis item, and similar ad-hoc names for the series, filter and pivot items. The X-axis item should answer through the same shared members as the others, so the base menu item can order and open every item the same way.

Today the X-axis menu item overrides GetTypeKey() and IsMissingAxis() as methods. IsMissingAxis and the click handler look the axis up with ParentChart.GetAxisX(BoundField.ID). The shared ContextMenuItemBase now declares two abstract properties: IsAbsent, which also drives AfterSeparator, and ControlTypeName. The Y-axis, pivot and filter items are moving to those same names, so this item has to follow. Otherwise it won't compile against the base, and its separator placement would break.

I'll turn both members into get-only property overrides. ControlTypeName keeps returning typeof(XAxisContainer).AssemblyQualifiedName. IsAbsent stays true when no X axis is bound to the field. Along with this, the chart lookup is renamed to FindAxisXByBinding, which parallels FindSeriesByBinding on the series side. So the click handler's lookup changes as well, while its null check and the rest of its logic stay the same. A test should check that an X-axis item whose field has no bound axis sorts after the separator, and that one with a bound axis sorts before it.